The PDF signature tests hard-code a signing date of 1 December 2026, but the throwaway signer certificate's validity is worked out from the current clock, one day back to one year ahead. Whether the certificate covers the signing date therefore depends on the day the suite runs, which is not a sound basis for a test. The test should use a single fixed date for both the signature and the certificate. It should also use the stub TSA server from its new home under `Stubs`. The test setup and assertions should be shorter and easier to read.

Today SignatureTests starts a local time-stamp server once, as a static field. FreePort opens a TcpListener on port 0, reads the port the system assigned, stops the listener, and builds the URL from that port. SignedPdf then makes a 2048-bit RSA key and a self-signed X509V3 certificate with NotBefore at UtcNow minus one day and NotAfter at UtcNow plus one year. It signs a one-page PDF with either a detached CMS signature that goes through the TSA or the SelfSigned rsa_sha1 handler. SignDate, however, is a literal date in December 2026. The verifying test compares Reason, Location and SignDate in three separate asserts. It then flips one byte of "(Approval)" and expects verification to fail.

The real problem is the mismatch between those two dates. Before about December 2025 the signing time falls after the certificate's NotAfter, so the signature claims a time at which its own certificate has expired. After late 2026 the window moves on past that date in the other direction. Nothing in this test asserts that the certificate is valid at the signing time. Still, a fixture whose correctness drifts with the wall clock will cause trouble sooner or later. I'll add one static signDate and use it for the appearance's SignDate, NotBefore and NotAfter (signDate plus one year). The validity then always contains the signing time. The SignDate assertion can compare against the same field instead of repeating the literal. The Reason, Location and SignDate checks fit into a single tuple comparison, and the failure message still shows all three values.

The certificate needs no extensions, and the V3 generator was never given any. So I'll switch to X509V1CertificateGenerator, which takes the same serial, DN, dates and key and is plainer. I also rename the local from certificates to generator, because it generates one certificate. The signature factory stays SHA256WithRSA and the chain still holds only that certificate. iTextSharp's PdfPKCS7 probably doesn't care about the version for this check, but the verify test will confirm it.

The TSA stub has moved, so the call becomes Stubs.TsaServer.Start. I'm also dropping FreePort and the System.Net.Sockets import in favour of a random port between 20000 and 60000. Neither approach guarantees the port is still free: FreePort releases its socket before HttpListener binds. The random pick drops a helper and an import from the test class. Because FreePort was internal, something else in the test project might call it, so I'll search for other uses before I delete it.

Some smaller tidying goes along with this. The detached branch's braces go, since it is now a single statement. The tampering step becomes one expression that indexes straight from IndexOf("(Approval)"). That overload is culture-sensitive, unlike the Ordinal one used now. For a pure-ASCII needle in ASCII-decoded bytes it should find the same position, but I'll watch for a -1 if the text is ever stored differently. The comment before SignedPdf gets a colon so that it reads properly.

What the tests must still pin down: the detached signature verifies, and its timestamp imprint matches. Reason, Location and SignDate come back exactly as set, and signDate is now the single source for that value. Asking for a missing field returns null. Changing a single byte in the signed range breaks verification. Whatever date the suite runs on, the certificate the signer uses will now be valid at signDate.